The goods panel in the POS inventory screen breaks when a product picture uses an indexed-pixel format. The overlay drawing fails with an exception that nothing catches. Old goods buttons also keep their images and handles after each refresh. Both pictures and memory should behave across repeated refreshes.

When the goods list is refreshed, each button is taken out of `_pnlGoods.Controls` and then just dropped. The button and its `BackgroundImage` are never disposed, so GDI handles and bitmap memory pile up on every reload. I'll dispose the background image first and then the button itself, inside the removal loop. Before that, I still need to check that the same image object isn't shared anywhere else, such as a cache.

For the picture overlay, `Graphics.FromImage(img)` throws for indexed-pixel images, and the call sits outside the existing try. I'll wrap it, and on failure copy the image with `new Bitmap(img)`, which gives a non-indexed format. Then I dispose the original, reassign `img`, and create the Graphics on the copy. I chose this over checking `PixelFormat` up front because it covers any format that `FromImage` rejects. A test should load an indexed image, such as an 8-bit GIF or PNG, and confirm the band still draws. It should also confirm that refreshing repeatedly doesn't grow the handle count.